The login script imports the whole MRNetwork namespace, and SharedEngine.Lib too, just to reach GameServer. Across the client these blanket imports are being dropped to avoid name clashes. Login should build without them and still send the same packets in the same order.

Today the login code brings in MRNetwork with a using directive and calls GameServer.Enqueue and GameServer.ReplaceLast unqualified. For a normal login it enqueues the packet with OnLoginNormal as the callback. For a repeat login it replaces the last queued packet. Afterwards it enqueues either the tutorial info request or the cubic price list and event info batch, depending on whether the nickname is empty. Neighbouring scripts are dropping the same import. The likely reason is that MRNetwork's names overlap with Shared.Data and MR types such as StringMap and ItemType. I think the lightest fix is to drop the using and write MRNetwork.GameServer at each call site. Aliasing GameServer would also work, but full qualification matches the other scripts.

SharedEngine.Lib looks unused here, so I'll remove it, but I still need to confirm that nothing in this file depends on it. The main check is that the build succeeds. Beyond that, login should still enqueue for Normal, call ReplaceLast for Again, and choose the tutorial request or the price and event batch from the nickname as before.